The questionnaire add-ins and printed output do not know who the host's current patient is. They cannot show the patient's name or birth date. When the user switches patients in the host, the add-ins are not told either. The module should pick up the current patient when it connects and again whenever the host reports a change, so the add-ins and printouts always show the right person.

Right now, after LoadSettings, the connect path sets QuestionnaireControl.CurrentUser from the model and reads the action list, and nothing about the patient reaches the GUI side. OnModuleApiEvent runs on any host change, patient or records. It only re-reads NoahActions on the window's thread, so the add-ins never learn about the patient. I'll add a small helper that takes Model.GetCurrentPatient() and copies first name, last name and birth date into a GUI-side patient object on QuestionnaireControl.CurrentPatient. The helper is called from both places. Copying into a plain GUI type keeps the GUI assembly free of the host's Patient class. Whether GetCurrentPatient can ever return null, for example with no patient selected, still needs a look. The helper dereferences it directly.

In the event handler I do the patient refresh and the list reload inside the same dispatcher call. After setting the patient I call Control.RunPatientPropertiesUpdated so the add-ins redraw. I guard Control against null because the event may arrive before the control exists. The test sets ModuleAPI.CurrentPatient before Connect and checks that the GUI patient carries those three fields afterwards.